The using-directive block at the top of a file in the Velroren.Production.Engineering.WebApiHost.ModelApi namespace has picked up many imports the file no longer uses: catalog implementations, presentation services, the schema database API, native API, Unity wiring, snapshot results, equipment properties, selection toolkit, analysis, results and simulation config. There is also a LoggerData alias. This clutter hides the file's real dependencies, triggers unused-using warnings, and couples the ModelApi host to assemblies it does not need. The header should list only the namespaces the file actually relies on, and behaviour must stay exactly the same.

The file opens with a long list of using directives. The list covers catalogs, presentation, the WebApi schema database and Unity pieces, the NativeApi, Common.Diagnostics.Impl, OceanServices.Events, StandardDomain.Upgrade and Analysis, snapshot results, equipment properties, toolkit selection, Results and SimulationConfig. At the end it aliases LoggerData to Velroren.Production.Common.Diagnostics.Impl.LoggerData. As far as I can tell, the code in the file no longer refers to types from these namespaces. They are probably left over from earlier refactors, and the IDE flags them as unnecessary.

I'm only trimming imports, not rewriting code, so every removal has to be one the compiler doesn't need. The LoggerData alias needs extra care. If nothing in the file names LoggerData, dropping the alias together with Common.Diagnostics.Impl is harmless. If something does name it, the build breaks right away, so I'll check for that before deleting anything. I'm keeping Common.Diagnostics, OceanServices, Hosting.Bridge, StandardDomain.Impl and Delfi, Impl.Upgrade, Stingray, WebServer and the rest, because the file still uses them. I'm also leaving alone how Impl.Upgrade is ordered among the other directives.

Removing usings can quietly change overload or extension-method resolution. That happens when a dropped namespace supplied an extension method that a call now picks up from somewhere else. A clean build tells me whether any identifier has become unresolved. It can't tell me whether resolution moved to a different method, so I'll look over extension-method calls if any of the dropped namespaces define them. Ambiguity the other way, where two namespaces export the same type name, can only get smaller once imports are removed.

A sibling file in the same ModelApi namespace gets the same treatment, losing DatabaseManager.Types. Other files may need similar trimming too. This is a compile-only change, so no new test is needed. The existing ModelApi tests should still build and pass unchanged, and that confirms behaviour is the same.